When several rows are selected in the signal list and "delete selected" is confirmed, not all of them get deleted. Under Mono, selecting rows 1 and 2 with the current cell on row 2 removes only one of them. Every selected row should be deleted, and the table should still be padded back to its full size.

Right now DelateDtUpdate walks the grid from the bottom up. For each row it checks whether grid[0, index] is Selected, and if it is, it deletes that row from m_InputTbl straight away. The trouble is that the check is read live while rows are being deleted. Under Mono, deleting the current row moves the current cell, and the other rows lose their selection. So once the first selected row is gone, the rows above it no longer read as selected and survive. The bottom-up order only protects the indices from shifting. It does not protect the selection state.

My fix is to collect every selected index in one bottom-up pass before anything is deleted. Then I delete those rows from that list, still highest first, so the indices stay valid. AcceptChanges and the padding to maxNum stay as they are. I also want to update the doc comment to explain why the selection is read first.

The test should start with four slots and make row 2 the current cell, as a click plus Shift+click would leave it. It selects rows 1 and 2 and confirms with OK. It then expects A, D, and an empty third row, with the table still at 20 rows.